The test helper that sends an RPS batch through the Beltaro plugin has accumulated special-purpose optional parameters for Discriminacao and ResponsavelRetencao. It also always overwrites those fields, even for tests that do not care about them. As a result, tests never see the values that come from the EnviarLoteRps.xml fixture. Adding another field means widening the helper's signature again. I want the helper to take only the RPS number, the CNPJ and a general way to adjust the RPS. Tests that need a specific discriminação or retention responsible should set it themselves, and every other test should send the fixture as it is.

Right now EnviarLoteRps reads the fixture, sets the RPS number, and writes the CNPJ to both the provider and the lot. It then unconditionally assigns Discriminacao from a parameter that defaults to "Suporte técnico". It also assigns ResponsavelRetencao from an sbyte that defaults to 0, and sets ResponsavelRetencaoSpecified on every call to whether that value is non-zero. After that it runs the optional altera callback. Because of this, every call clobbers whatever the fixture holds for those two fields. The altera hook already covers exactly the kind of per-test tweak those two parameters provide, so they are redundant special cases.

I'll remove the two parameters and their assignments. The signature becomes number, cnpj, altera, and untouched calls send the fixture's own Discriminacao and retention settings. Every caller has to move over. ResponsavelRetencaoDoIntegradorSegueNoEnvio becomes a lambda that sets ResponsavelRetencao to 2 and sets ResponsavelRetencaoSpecified to true; I must not forget the Specified flag, or the element won't serialize. DiscriminacaoVaziaRecusadaPeloSchemaAntesDoEnvio becomes a lambda that empties Discriminacao. I went with the existing callback instead of adding more named parameters so the helper stays stable as tests grow.

The real risk is the defaults. Any test that quietly relied on "Suporte técnico", or on ResponsavelRetencaoSpecified being false, now depends on the fixture. The fixture still needs checking: does it have a non-empty Discriminacao, and does it leave ResponsavelRetencao unspecified? The second assertion in the retention test sends "71" with no override and expects ResponsavelRetencao 1 in the converted XML, which is only right if the fixture doesn't specify one. The other helper callers probably need checking too.